Two gaps in the scripted game scenes. First, in a level the help canvas cannot be dismissed: pressing Help shows it, but nothing closes it, so a match test cannot open help and then get back to play. Second, in the CombatDeck scene a slot's click sits on the slot as a whole, so a press reaches it even when the slot's Lock should intercept it. A locked epic can then be assigned to the deck. Help should close on a press, and a slot should only take a click through its own button, which the Lock may cover.

The match test currently presses Pause, Continue and GiveUp. I want it to open Help alongside the pause, check that "HelpCanvas/Title: Help" shows on the first screen, then press "HelpCanvas/Close" and check that the next screen no longer mentions HelpCanvas. To make that work, the Game scene has to wire HelpCanvas/Close to deactivate the help canvas. That is a one-line OnClick on Obj("HelpCanvas").SetActive with false, in the same style as the pause panel's Continue.

The slot change is the one that touches this test's paths. Prefab<CombatSlotButton> registers OnClick on the prefab root, so the Lock child, which is drawn after the button, never gets to refuse the click. I am giving Prefab an optional child name so the click is bound to the slot's "Button" child instead. Scripts then have to press "SlotButton(Clone)#1/Button", not the slot itself. Find today treats the last '#' as the indexed final segment, so a path that continues after "#1" would not resolve. Find therefore has to walk segment by segment from the first '#' instead.

Press also needs to report why a click was refused. EngineHost.Click will return a reason string rather than a bool, so "is covered by Lock" can be asserted in the script-rules test. That test pins down that a locked Pershing is refused and leaves CombatDeck[7] at None, and that once the unit is purchased the same press puts it there. In this file the only other edit is the CombatDeck test's slot path gaining "/Button". The test's later assertions should hold as before, since the button's handler is still the slot's OnClick.